The code that builds the red secondary frequency signal (signal B) is copied in two places in the plot chart. One copy runs when signal B first appears and the other runs during layout setup. If someone changes one copy and forgets the other, the two paths will draw different curves. I want that setup to exist in one place only, with no change to how the chart looks or behaves.

Right now signal B is set up in two spots. One is the branch that runs when signalB is non-null and useSignalB is still false: it sets useSignalB to true and builds the signal. The other is the useSignalB check later in the layout code. Both spots do the same four steps. They create a ChartSignal on PostProcessingContainer with xAxis and yAxis, set Color to Red, set PointStyle to None, and wrap the signal in a DoubleArrayAdapter bound to frequencyAnalyserB. The adapter goes into a local that nothing reads, so its constructor is probably what hooks the signal to the analyser.

I'll move those four steps into one private helper and call it from both places. Each caller keeps its own condition, and setting useSignalB stays at the first call site, outside the helper. That way the helper does only construction and has no state decisions mixed in. Behaviour should not change, including the unused adapter local, which I keep as it is. A test should check that signal B comes out red, with no point style, and bound to frequencyAnalyserB whichever path creates it.